The DIA fragment series builder calls FragmentSeries.GetNtermMasses and GetCtermMasses with the old short form that takes only the sequence, fixed modifications and variable modifications. Those helpers now need a longer argument list. The a, b and y series must keep building, with the same masses they give today, against that wider signature.

Today CreateASeries and CreateBSeries call FragmentSeries.GetNtermMasses(sequence, fixedMods, mods). CreateYSeries calls GetCtermMasses the same way. Each then subtracts a proton and hands the masses to GetASeries, GetBSeries or GetYSeries. The FragmentSeries helpers are being widened elsewhere to take more inputs: two leading parameters after the sequence, out parameters, and several trailing ones. The N-terminal form has two out parameters and the C-terminal form has one. The short calls will no longer compile.

I could add a shim overload with the old three-argument shape. I'd rather call the full signature directly, since that keeps a single entry point. I pass null for every new optional input and discard the out values with out _, because this caller uses neither. Whether null really means "feature off" inside the widened helpers still needs a look; otherwise a null dereference could appear. A test should check that a, b and y masses for a modified peptide come out unchanged. Other callers of these helpers probably need the same treatment.